The pause and resume hooks in the ad integration always try to reach the Android Java bridge, even when the game runs in the editor or on another platform. There the calls are pointless and can fail or spam errors. On Android, every pause and resume also creates Java class and object handles that are never released, so JNI references pile up over a long session. The hooks should do nothing off Android, and on Android they should release every Java handle they create once the call finishes.

Right now onPause and onResume each build an AndroidJavaClass for com.unity3d.player.UnityPlayer, pull currentActivity, build another AndroidJavaClass for com.brirevio.superad.SuperADManager, call getInstance, and then pass the activity to onPause or onResume. None of the four wrappers is disposed. Each one holds a JNI reference until the garbage collector gets to it, and pause and resume fire again and again during a session. There is also no platform check, so in the editor or on iOS the code still tries to build Android bridge objects.

I'll put an early return at the top of both methods when Application.platform is not RuntimePlatform.Android, before the log line. Then I'll declare all four handles with C# using declarations so they are disposed, in reverse order, when the method returns. I could cache the activity and the manager instance in fields instead. But the comment says the activity is fetched again on every call, and the activity can change, so I'll keep the fetch-per-call design and only fix the lifetime. Using declarations need C# 8, so the project's language version probably needs a check. Disposing the wrapper for the getInstance result only drops our local reference, not the Java singleton, so that should be fine.

To test: on a non-Android platform the methods return without touching the Java classes and without logging. On Android, repeated pause/resume cycles still forward the current activity to the manager and no longer build up local references.